The car-change screen builds a fresh zero vector by hand each time it shows a toast, such as the locked-car warning or "金币不足！". That is noisy next to the rest of the UI cleanup. The wanted outcome is tidier, idiomatic call sites. The messages, colour and position must not change.

In UI_ChangeCar, the two UI_Clew.Show calls each pass new Vector3(0f, 0f, 0f) as the position. One is the "需解锁前一辆车" prompt, shown when curSelectItem.u_lock.alpha is above zero. The other is the "金币不足！" prompt. Both use Color.yellow. Unity's Vector3.zero is the same value, so I use that. It reads as intent rather than as three literals, and it matches what I am doing in UI_LoginUI's toast calls at the same time. Pulling out a shared constant or a helper for "show a yellow toast at the origin" would be overreach for two sites.

Nothing changes in behaviour. The text, the colour, the early return after the lock message, and the argument count stay the same. The UI_Clew.Show overload these calls hit should stay the same too, so there is nothing new to test. A check at most confirms that both prompts still appear centred in yellow.